Two tests in FolderTests each check the same thing inline: that a file dropped into the watched original folder ends up in the target folder. They do it with a copy-pasted block, and the copies have already drifted. One of them also checks that the moved file's content is "moved"; the other only checks that the file exists in the target and is gone from the original. I want both tests to check the same complete behaviour, and any future fix to that check should need making in one place only.

Both tests do the same thing once the program is running. One test clicks "Start" and sleeps, the other passes "-start" and waits for the "Folder/Shortcut Organizer" window. Then each writes a.txt under Run.Root with the text "moved" and moves it into Original. The file is built outside the watched folder and moved in, so the watcher sees a finished file and not a partial write. Each test then uses ProgramRun.WaitFor to wait until a.txt exists in Target and is gone from Original. Only the first test goes on to read the target file and compare its content. So the "-start" path never confirms that the content survives the move. That is the gap.

I'll move the sequence into one private helper that takes the ProgramRun, Original and Target, and always includes the content assertion. Both tests will call it. I'm keeping it a Sub with the asserts inside rather than a function that returns a bool. That way a failure still points at the specific assertion that broke: the wait timing out, or the content not matching. The file name and content stay fixed inside the helper, because neither test varies them.

The one behaviour change is that the "-start" test now also asserts the content is "moved". That should hold, since the file is moved whole. If it fails, the program is really altering or truncating the file on that path, which is what the check is meant to catch. The different startup steps stay in each test, because those are what the two tests are actually checking.